Decisions paid in instalments (WskRaty=1) that have no payments recorded yet get no due date in the decision listings and reports. These are often the debtors who are most overdue, and they show a blank TerminPlatnosci. A decision with no payments should be treated as having paid nothing. It should then get the latest instalment date before the cut-off date, like any other decision whose payments fall short. The same rule appears in several queries across the mandate modules, and all of them should agree. The comments describing the rule should match the new behaviour.

Each listing query works out TerminPlatnosci with a CASE. For instalment decisions that are not suspended (WskWstrzymaj=0), not titled (WskTytul=0) and have a non-empty WynikRaty, the CASE compares two scalar subqueries. One is the sum of Kwota + OplataKomornicza + ProwizjaBankowa from MDTWplatyW for the decision. The other is the sum of KwotaRaty from MDTRatyW for instalments dated before @1. If payments are below that sum, the CASE picks the latest instalment before @1. Otherwise it picks the first instalment after @1. The later branches (DataSad, DataGITD, TerminPlatnosci) all require WskRaty=0, so they never apply to an instalment decision.

The problem comes from the payments subquery when there are no payment rows. SUM over an empty set returns NULL, not 0. Then both the < and the >= comparison are unknown, neither instalment branch matches, and the later branches are excluded by WskRaty. The decision ends up with no due date. The comment above the first query states this outright. It is the wrong result, because "no payments yet" means the debtor owes every instalment that is already due.

The smallest fix is to wrap the payments subquery in COALESCE(..., 0) in both branches. COALESCE is standard SQL, and its result type follows the operands instead of being fixed to the first argument the way ISNULL's is. I could instead rewrite the subqueries as a LEFT JOIN with a grouped aggregate, or add a separate NOT EXISTS branch. Both would restructure a CASE that is copied almost word for word into several queries, and the risk of the copies drifting apart is already visible. A local wrap keeps every copy identical apart from the fix.

I leave the instalments side alone. If a decision has no instalments dated before @1, that SUM is still NULL and both comparisons stay unknown. Defaulting it to 0 would change which branch fires for decisions with nothing due yet, so it deserves its own look. An instalment dated exactly @1 is still excluded by both the < @1 and > @1 bounds. Payment rows where one of the three columns is NULL make their row's sum NULL, and SUM skips those rows. COALESCE does not change that, because it only applies once the whole sum is NULL.

There are three places in this file that carry the CASE: the numbered listing and two listings bounded by dataOd and dataDo. All three need the same edit. The sibling module that queries MDTWplaty and MDTRaty repeats the pattern and needs it too. Its comment claiming that the result is NULL with no payments must be rewritten, and so must the one here, so that both say the payment sum counts as 0.

A test should set up an instalment decision with WynikRaty filled in, no rows in MDTWplatyW, and at least one instalment before @1. It should assert that the due date equals the latest such instalment. A second case with payments covering the past instalments should still return the next instalment after @1. A case with partial payments should be unchanged. Suspended and titled decisions should still get no due date. It is also worth pinning the case of no payments and no instalments before @1, so that whatever it returns is a deliberate choice.